When exporting tables and layouts for Act!, the lookups that match field references return nothing for contact records. The contact field descriptors are never gathered for contact record types. Contact fields should resolve the way they do in Act! itself.

Two methods in this export class build a list of MutableEntityFieldDescriptor entries and fill it from GetActFramework().Contacts only when the record type equals CRecordType.Person. The comment says any other type leaves the list empty, so no reference matches. Contact records are probably tagged CRecordType.Contact, not Person. If so, the branch never fires for them and contact references silently find nothing. The fix is to compare against CRecordType.Contact in both places. Swapping the enum value in each check keeps the empty-list fallback for other types as it is, and it is smaller than adding a mapping. I still need to check whether Person is used elsewhere for contacts, and whether any other callers or layout code compare against it.

LookupString also calls i.ResourceStrings.ait, which no longer matches the resource accessor. Other files now call global::e.ResourceStrings.xr, so I'll do the same here. The global:: prefix avoids clashes with names in the local namespace. A test should pin down that a Contact-typed lookup finds a field that exists on Contacts, and that other record types still find no match.